Animation pads in a window that has been closed keep reacting to editor events, such as frame index changes, playback, selection and document changes. Their handlers still run on dead widgets. Once a pad's window is gone, it should stop following the editor, and the remaining or new pads should handle those events alone.

Right now the onion-skin widget subscribes CurrFrameChange_CheckOnionKey to TimelineActionManager.Instance.CurrentFrameIndexChangedEvent in its constructor. It unsubscribes through an anonymous handler attached to the Destroyed signal. The other animation widgets (AnimationUC, the timeline panel, the struct tree pieces) subscribe to singletons like TimelineActionManager, StructTreeModel and the workbench, and nothing detaches them at all. The singletons outlive the window, so they keep the destroyed widgets reachable and keep calling into them.

I'll put all the cleanup in an OnDestroyed override in each widget. Each override detaches exactly what that widget attached and then calls base.OnDestroyed. For the onion widget, this replaces the Destroyed lambda, so the pattern is the same in every class and there is only one place to detach. The class already overrides OnRealized, so an override fits alongside it. A test should destroy a pad and then raise CurrentFrameIndexChangedEvent, and confirm the old handler no longer runs while a live pad still responds.